Paging in the custom query grid is broken. Moving to another page re-runs the standard matching search and refreshes the matching-results grid instead of the custom query results. Paging should re-run the custom query and refresh the custom search grid so users see the right page of their custom results.

This action reads the requested end index from SearchCriteria and takes the page size from EndIndex, or from the DefaultGridPageSize app setting when EndIndex is empty. It then checks whether the result is null, or whether the end index fails to be greater than both the result's ChildNodesCount and the page size. If so, it updates StartIndex and EndIndex, each set to one more than the criteria index, and searches again. The trouble is that both the check and the search use the matching-result path: MatchingResult, PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. This handler serves the custom query grid, so it is looking at the wrong data.

I keep the same guard and index arithmetic and switch the result to CustomQueryResult, the search to PerformCustomSearch and the refresh to RefreshCustomSearchGrid. That way a null custom result still triggers a fresh query. A test should confirm that paging within the loaded count runs the custom search, and that the custom grid refreshes at PageNumber.